The reflection script renders correctly but reads poorly. Its face-cycling branch stores the frame index in a temporary with an unclear capital-letter name just to shift it once, and the camera setup is cluttered with redundant qualifiers: explicit `base.` before inherited members, a fully qualified `System.Type`, and a manual cast when assigning the culling mask. Tidy this code so it reads like ordinary hand-written Unity C# and is easier to maintain. Nothing should change at runtime: the same faces render on the same frames, and the camera setup must not change.

Right now, when `oneFacePerFrame` is set, the update path computes `Time.frameCount % 6` into a local named `I`, builds `faceMask` as `1 << I`, and passes it to `UpdateCubemap`. Otherwise it passes 63 for all six faces. `UpdateCubemap` lazily creates a hidden, disabled camera at `base.transform.position` with a `new System.Type[]{ typeof(Camera) }` component list, assigns `cullingMask` from `(int)this.layerMask`, and later calls `base.GetComponentsInChildren<Renderer>()` in both the static-map and dynamic-map branches. Before each `RenderToCubemap`, it moves the camera back to `base.transform.position`. All of this works. The problem is noise: the `I` local adds nothing and its name is unclear, and the `base.` prefixes, full namespace and cast are redundant.

I will fold the modulo straight into the shift, so `faceMask` becomes `1 << (Time.frameCount % 6)`. The parentheses are needed for clarity, and they keep the value the same as before. I'm not renaming `I` to something descriptive, because a variable used only once is simpler to remove. Dropping `base.` is safe only if the class declares no member named `transform` or `GetComponentsInChildren` that would hide the inherited one. I need to check that in the rest of the class, since otherwise the meaning would quietly change. Writing `Type` without the namespace needs a `using System;` directive at the top of the file. No other file changes, so I must confirm that directive is already there, or the file won't compile. Removing the `(int)` cast relies on the implicit conversion from `LayerMask` to int. That holds if `layerMask` is a `LayerMask` field, which the existing cast probably suggests, but it is worth confirming.

No test should be able to tell the difference. A useful check is that for sample frame counts the computed mask matches the old `1 << (frame % 6)` value, and that the created camera ends up with the same culling mask, clip planes and position as before.